The test project builds phone frames of the form [type][2-byte big-endian length][payload] in several places, and it reads the Clipboard in more than one way. Each test class keeps its own copy. I want one shared way to build phone frames and to wait for the Clipboard, so the copies cannot drift apart.

Today ProtocolFormatTests has its own private Frame(type, payload). It writes the type byte, then the length high byte and low byte, then copies in the payload. The LAN tests keep a second copy that takes payload parts. JoinedProgram exposes a third copy that takes a JSON string. The Clipboard is read in two ways: a private ReadClipboard used with WaitUntil, and JoinedProgram.WaitForClipboard. The phone test client is the natural home for these, since frames are written as the phone writes them. I am adding a static Frame(type, params byte[][] parts) to the Phone class. The parts form covers every current caller, and a single array still works as one part.

In this file I drop the private helper and call Phone.Frame in the InputSyncPhoto round-trip test. The other callers move over too. The JSON callers wrap their string with a small UTF-8 helper, because the string overload goes away. The existing round trip already covers the new helper, so it must still parse back to the same type and photo bytes. Frame does not check the length, so payloads over 65535 bytes would wrap. That stays as it is.